On iOS 10 and later, the iOS version check returns only the first digit, so "iPhone OS 12" reads as 1. Any version-dependent behaviour decides wrongly on current devices. GetIOSVersion should return the real major version number.

GetIOSVersion strips the "iPhone OS " prefix from SystemInfo.operatingSystem and parses only the first character with Substring(0, 1). That worked while versions had a single digit, but "iPhone OS 12.1" now yields 1. I'll split the remainder on '.' and parse the first part, so "12.1" gives 12 and a bare "12" also gives 12. I considered parsing the whole "12.1" as a float, but three-part versions like "12.1.4" would fail to parse. The major number is also all a caller probably needs. If parsing fails, TryParse still sets the result to 0, not -1, so the comment must keep saying that. I also need to update the comment's example.

Separately, the remote-config handler's comment says re-running levelManager.Init() subscribes the handlers a second time. LevelManager.Init now removes Die and Flip before adding them, so that comment becomes untrue and should just say Init runs again with the new values. A test should feed "iPhone OS 12.1", "iPhone OS 9.3" and an unparsable string, and expect 12, 9 and 0.